The vehicle card-reading form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework and card-reader library. It still uses framework names the other forms have already moved off, such as the old FormMeasure value, the old toolbar button identifiers and the old ContainerState value. It also calls the card reader with the wrong parameter style and pulls in a proxy namespace it does not use. The form should compile again and behave as before: a fixed-size window, a grid-settings button that opens the grid panel, a close button, and card reading that returns the VIN.

Right now this form sets its size with FormMeasure.Default. It offers ToolButton.tbGridSetting and ToolButton.tbExit as its common buttons. In ToolStripItemClick it checks for tbGridSetting to call dgvVehicle.SetPanel(). It adds the first stock record for a VIN with ContainerState.Editable, and it calls reader.ReadCardMainData_Timer(out info). The sibling forms being updated alongside use FormMeasure.Normal, ToolButton.Panel, ToolButton.Close and ContainerState.Add, so these older names probably no longer exist in the framework. That is why this file fails to build.

The fix is to rename each usage to what the current framework exposes rather than to add compatibility aliases. Other forms are being moved the same way, so one consistent vocabulary is better than shims. FormMeasure.Default becomes Normal. The button array becomes Panel and Close, and the click handler compares against (int)ToolButton.Panel so the grid-settings branch still fires. I need to confirm that the index ToolStripItemClick receives for Panel lines up with its position in CommonButtons, just as it did for tbGridSetting.

For the grid row I choose ContainerState.Modify, not Add. The record comes from existing dealer stock, so it is a row to be edited, not a new one. That matches the old "Editable" meaning closer than Add, although another form uses Add for its own row. It is worth checking that Modify does not trigger save logic this form never had. ReadCardMainData_Timer now takes info by ref. The local is already initialised with a new CommonCardInfo, so passing ref is valid and the returned vehicleCardinfo.vin is read the same way. The FactoryOrderSVCProxy using looks unused and goes away. I should confirm nothing else in the file relies on it, and that no type name collides between namespaces once it is gone.

Testing should check that the form builds and opens at normal size, and that the Panel button opens the grid settings. Close should exit. Reading a vehicle card should return its VIN, and entering a VIN should add one editable row to dgvVehicle.